After the game reloads, the Volume and Vibrate buttons in the settings dialogue act on the wrong state. The first tap can leave sound or vibration as it was, or show the wrong icon. Each toggle should flip the saved setting so the player can turn effects back on.

Today `UiManager` finds `VolumeButton` and `VibrateButton` at startup. It never seeds `volumeTemp` or `vibrateTemp` from PlayerPrefs, so after a reload they probably hold their default value, not the stored "soundeffect" and "vibrate" ints. The toggle logic likely flips the temp and writes it back. If the player had muted effects before the reload, the first click computes from a stale value: it can write the muted value again and show the wrong sprite. The simplest fix is to read both temps from PlayerPrefs right after the buttons are looked up. I'd rather do that than make every toggle handler read PlayerPrefs itself. That keeps a single source of truth loaded once, and the handlers stay as they are. I still need to check that the startup code that sets the initial button sprites agrees with these values.

The existing test already plays with sound and haptics off and asserts that no "sound:" or "haptic:" output appears. I'll extend it. It calls `Play.Load()` to simulate a restart, then clicks btn_Setting, btn_Volume and btn_Vibrate. It checks that both prefs end at 0 and that the buttons show the "volume_on" and "vibrate_on" sprites. Going by those expectations, 0 probably means enabled. The test pins down that one click after a reload turns each setting back on, both in storage and on screen.